The show-dialog result currently carries an IVideoChannel reference, and that reference can even be null. A subscriber that receives it has to work from a live channel object. Nothing in the result says which module dialog should open for that channel. The sibling results for showing statistics and the video archive have the same shape.

I want these results to identify the channel by its id and to name the specific module dialog by Guid. Handlers can then open the right dialog without holding a channel object, and the payload describes the request plainly.

Today `Result.Match<T>` takes four handlers: two for UI panel creation and removal keyed by `Id<ICoreChannelConfigModel>`, one for showing a dialog typed as `Func<IVideoChannel, T>`, and one for highlighting typed as `Func<ChanIdValueRecord<bool>, T>`. `ReturnWithShowDialog` wraps whatever `IVideoChannel` it gets in a `ShowDialogResult`. That class stores it and passes it unchanged to the third handler. The comment on the factory admits that the payload may be null if the caller passes null. The other results (`SkipResult`, create, remove, highlight) only repeat the same `Match` signature and ignore the dialog handler.

The problem is the payload itself. An `IVideoChannel` is a whole channel object, not a description of a request. It ties the consumer to that object's lifetime, and it still does not say which dialog to show. A channel can probably have more than one module dialog, so the subscriber is left to guess or to look it up somewhere else. The rest of this result family already refers to channels by value. Create and remove use the channel id, and highlight uses `ChanIdValueRecord<bool>`, which pairs a channel id with a value.

The obvious alternative from the surrounding code is to reuse `Id<ICoreChannelConfigModel>` alone, as the panel results do. That would remove the object reference but lose the information about which dialog to open. Another option is a new dedicated record type. I don't think that is justified when `ChanIdValueRecord<T>` already expresses "this channel, plus a value" and the highlight case already uses it. So I am using `ChanIdValueRecord<Guid>`, where the Guid names the module dialog. The type's namespace is already imported here because highlight uses it. `Func` and `Guid` both come from `System`, so no new imports should be needed in this file.

This changes the abstract `Match` signature, so every override has to change with it: `SkipResult`, the create and remove panel results, `ShowDialogResult`, and the highlight result. I also need to change the private field and constructor of `ShowDialogResult`, plus the factory and its comment, which should now say that the payload is the channel id with the Guid of the dialog. The statistics results (in two places) and the video-archive result follow the same pattern. I will make the same substitution there so that all "show something for a channel" requests look alike. The archive result file will then only need the records namespace import. Every caller of `ReturnWithShowDialog`, `ReturnWithShowStatistics`, and `ReturnWithShowVideoArchive`, and every `Match` call site, has to build or consume the record instead of a channel. I still need to walk through those callers.

For edge cases, whether null is still possible depends on whether `ChanIdValueRecord` is a struct or a class. I need to check that before I drop any null handling downstream. A Guid of `Guid.Empty` is a legal value, and what it should mean is up to the consumer. This wrapper just passes the record through. `SkipResult` still returns `default(T)` and calls no handler, and the other results still call only their own handler.

A test should build a `ShowDialogResult` through `ReturnWithShowDialog` with a known channel id and Guid. It should then check that `Match` calls only the dialog handler and that the handler receives an equal record. It should also check that the other results never call the dialog handler and that `SkipResult` yields the default. I'll add the same pass-through check for the statistics and archive results.